The proof_visual_4167 diagnostic logging in Game can throw a NullReferenceException when the spark's sprite renderer is missing. A few fields read properties straight off the renderer: the renderer's parent entity, the sprite entity, and the flip flags. When the renderer is absent, the logging method stops before it writes its later records. I want these logs to still be emitted in that case, with those renderer-derived fields recorded as null. A missing renderer is exactly the kind of state this proof output is meant to capture, so it must not break the logging.

The logging method writes several ProofPublish.Log records for proof_visual_4167. Some fields already handle absence. Anything that reads through the spark checks spark!=null first and boxes the result so it can be null. The sprite and protection checks only run when their full condition chain is true. Three places do not follow this and dereference the renderer r directly: "renderer_parent_entity64" calls EntityHex(r.transform.parent), "sprite_entity64" calls EntityHex(r.sprite), and the final record reads r.flipX and r.flipY. If r is null, any one of these throws. That aborts the record it is in and every record after it, so the observations that would show the renderer is missing are lost.

The fix is to guard each of those reads in place, using the same inline-ternary style the surrounding fields use. For the two EntityHex calls, I pass r!=null ? r.transform.parent : null and r!=null ? r.sprite : null. This lets EntityHex produce its usual output for a missing object. Other call sites like EntityHex(combatRoot) and EntityHex(source) probably already pass nullable values, but I should still confirm that EntityHex accepts null without throwing. For the flip flags, a bool cannot be null, so each value is boxed to object and set to null when r is null. This matches how spark-dependent values are reported. Returning early when r is null would be simpler, but it would drop the spark, combat-root and scale observations that are still meaningful.

There is an edge case: r is a UnityEngine object. The != comparison uses Unity's overloaded equality, so a destroyed renderer also counts as null. That is the behaviour I want, because reading transform on a destroyed component would also throw. Fields that only read r when the spark or the full condition chain holds are outside this task, and they should still get a look.

No other code needs to change, and the keys and their meaning stay the same when r is present. A test should build the logging state with a null or destroyed renderer and check three things. The method completes without throwing. Every record, including the final one, is logged. "renderer_parent_entity64", "sprite_entity64", "flip_x" and "flip_y" hold null or EntityHex's null representation. A second case with a live renderer should confirm the values are unchanged.